The data file maintenance dialog that opens at startup moves nothing: its task step is empty, so the data files left in the user's own folder never reach the shared data folder, and the dialog's steps are not kept anywhere. The files should move, the maintenance should count as done only when every file moved, and the user should see the outcome in the dialog and later in the application log.

Right now FileMoveForm.DoTask does nothing and FileMoveForm_FormClosing is empty. The form already has MoveFile, AddLogEntry and BuildLogString, but nothing hands it a list of files. I'll give the form a dictionary that maps each source path to its target, and have the main window fill it from the *.xml files in the old user data folder before calling ShowDialog. DoTask then sets the overview label, moves each entry and keeps a running AllMoved. I write it as MoveFile(...) && AllMoved so the move is evaluated first and every file is still attempted after an earlier failure. Putting the flag first would short-circuit and skip the rest. I still need to check what MoveFile's third argument means before passing true.

Settings.Default.DataFileMaintDone is set and saved only when all moves succeed, so a partial failure makes the maintenance run again on the next start. An empty dictionary counts as all moved and marks the maintenance done, which seems right when there is nothing to move. The three resource strings for the overview, done and failed messages need adding. Cancel is enabled at the end so the user can close the dialog. On closing, BuildLogString goes to AppAction.NotifyApplicationLog. Tests should cover three cases: a single failed move leaves the flag unset and logs the failure, a clean run sets and saves the flag, and closing the form sends the step log to the application log.